The scene builder carries machinery that nothing uses any more. Every panel builder takes an optional parent so it could be built as a child instead of a scene root, the managers and popups guard against being built twice, and the shared wiring hunts through the scene for components that the builders already hold. This makes the scene setup hard to follow and lets wiring silently fall back or pick up the wrong object. I want one straightforward path: panels are always scene roots, each part is built once, and the shared references come directly from what was built.

Right now `BuildGamePanels`, `BuildTutorial` and `BuildBoardScene` each take a `Transform root`, and both scene entry points pass null. `PanelRoot` branches on that: with null it calls `Root(name, active)`, then forces the object inactive, and turns it back on only when a parent was given. So the TutorialManager, which asks to be active, comes out inactive, and the main scene compensates with a separate `startActive.Add(FindRoot("TutorialManager"))`. The board scene does the same for "Board". The non-null branch is never taken, and it is what makes the active flag confusing. I am dropping the parameter everywhere and letting `PanelRoot` simply return `Root(name, active)`. This relies on `Root` leaving the object inactive during the build and activating it at `Activate` when asked. That is probably how it works, since the managers root already depends on it, but I still need to confirm it. Once it holds, the two extra start-active lines can go. For the board scene I need to check that whatever builds "Board" now marks it active itself.

`BuildManagers` keeps `ManagersRoot` so it can return early on a second call, and `BuildPopups` returns early when `Screens.Popup` is set. Each scene calls them exactly once, so these guards only hide mistakes. `BuildManagers` becomes void and creates its "Managers" root directly. `ManagersRoot` disappears along with its reset. `GameScreenPanel` and `GameDragParent` go the same way: nothing reads the first, and only the wiring read the second, preferring it over a "Drag" root. `Tutorials` is gone from the tutorial part as well.

`WireShared` currently searches every root with `FindInScene<T>` for RuleValidator, JokerPopup and Board. It also looks up "CurrentGame" and "Tutorial" by name, and it assigns only when the target is still null. The builders already keep these objects in `Rules`, `Joker`, `ClassicBoard`, `CurrentGamePanel` and `TutorialPanel`. A scene-wide search could return the tutorial's practice board, or some other validator, rather than the game one, because `TutorialRuleValidator` is probably a RuleValidator subclass. Assigning straight from the statics removes that ambiguity, and `FindInScene` can go. The drag parent now always comes from a "Drag" root. Because `WireShared` reads `TutorialPanel` directly, `Begin` has to reset it along with the others. Otherwise a board scene built after a main scene would hand the drawer a stale panel.

These assignments are now unconditional, so some edge cases need care. In the board scene the tutorial is never built, so `Drawer.Tutorial` becomes null, which matches what the old null-check produced. I still need to confirm that `Drawer` exists in that scene, which probably means `BuildManagers` creates it, and that the board scene builder sets `Rules` and `ClassicBoard`. If the main scene's game screen never sets `ClassicBoard`, then `Game.board` stays null there, just as the failed search left it before.

In `SerializedDefaults` the `f.IsPublic` test is redundant, since `GetFields` is already filtered by `BindingFlags.Public`. I am removing it. The helpers that other parts of the builder touch change alongside this: `Ui.AddInactive`, the handler overloads of `Ui.Input`, and the shared board-view and tray construction.

Tests should pin down the end result, not the mechanism. After building each scene, `Game.ruleValidator`, `Game.jokerPopup`, `Game.board` and `Game.DragParent` should be the exact built objects, not just non-null. The drawer's `CurrentGameMenu` and `Tutorial` should be the panels the builders produced. TutorialManager and GameScreen should be active after `Activate` in their scenes. Building the board scene after the main scene should leave no tutorial reference behind.